The trial-state registry setup for tests exists twice. SwTests keeps its own private helper, while SettingTests' EditionZeroCannotTurnImageSavingOn writes registry values inline, and that inline version leaves out LastDate. The tests should share one way to put a trial into a known state, so every test starts from the same complete set of values. The UI helper module also repeats its poll-timer setup and should be tidied.

Today SwTests has a private shared SetTrial(start, last) that writes StartDate, LastDate and Boot under Software\FP\VellaLix. SettingTests cannot reach it, so EditionZeroCannotTurnImageSavingOn writes StartDate and Boot by hand with fixed 2020 strings and no LastDate. That test therefore depends on whatever LastDate an earlier test left behind. I am moving SetTrial into the Ui module as a public sub, unchanged. Because Ui is a module, tests can probably call it unqualified, the way they already use Start and OpenSetting. The setting test then becomes SetTrial(Today.AddYears(-2), Today). SwTests loses its private copy, and its existing calls should bind to the module version, though I still need to confirm that they compile with nothing else left to resolve.

While I am in Ui, I see that the poll Timer (Interval 50, Tick to Poll_Tick, Start) is built in two places. One is the UI thread setup, which always creates it. The other is the answer-queueing path, which creates it only when poll is Nothing. I am moving those three steps into a private StartPoll and keeping each call site's condition as it is, so behaviour does not change. For tests, EditionZeroCannotTurnImageSavingOn must still find CbImgSave, CbMailUse and CbFtpUse disabled now that it uses the shared helper. The SwTests theories should pass as before.